In the outgoing-documents (VBDi) module, finishing a selected document as its lead handler (NguoiChuTri) looks the record up in the incoming-document table, not the outgoing one. The wrong document gets marked finished, or none does. The "Kết thúc" entry also never reaches the document's log. Finishing should close the right outgoing document and record the step in its history.

For each selected grid row, the handler reads the "Id" key and fetches a VanBanDen_garlero from db.VanBanDen_nqts. That is the incoming-document table, but this page lists outgoing documents. The Id can match an unrelated incoming record or none at all. When nothing matches, FirstOrDefault returns null and the NguoiChuTri check throws. The try around the loop body probably swallows that. The fix is to query db.VanBanDi_nqts and type the variable as VanBanDi_garlero. Other VBDi pages have the same copy-paste lookup and need the same correction.

There is a second bug in the same block. A newNK entry with Title "Kết thúc" is built, but it is never added to lstNK. So Convert_NhatKy_ToXML writes vbdLog back without the finish step. I add it with lstNK.Add before serialising. A test should finish an outgoing document whose Id also exists among incoming ones. It should confirm that only the outgoing record gets TrangThai 3 and that its vbdLog ends with the "Kết thúc" entry for the current user.